Doubles saved through PlayerPrefHelper use the device's culture. A value written on a device that uses a comma as the decimal mark may fail to load, or load wrongly, when read under another culture. Saved doubles should read back correctly on every device and locale.

Today DoubleToString calls target.ToString("R"). That keeps every digit, but it formats with the current culture, so the decimal mark can be a comma. The reader calls double.Parse(target) with the current culture as well. A value saved under one culture and read under another can throw, or worse, parse into a different number, because the comma is read as a group separator. The fix is to pass CultureInfo.InvariantCulture on both sides and keep "R" so the value still round-trips exactly. Both sides have to change together. Fixing only the reader would still leave new saves in the local format.

The empty-string path that returns 0.0 stays as it is. Values already stored with a comma on a device are probably still unreadable after this. I should check whether a fallback is worth adding for them. Callers of these helpers probably need no change. A test should set a comma culture such as de-DE, save a fractional double, switch to en-US, read it back and expect the exact value. It should also cover a round trip of a value that needs full precision.